The screens that pass the shared block textures and block info around all use different cryptic field names for the same data: `txs`/`pi` here, `txts`/`pici` in the trade and shipyard screens, `t` and `sf` in the gameplay screen. That makes the shared-by-reference arrays hard to follow and trace. Give these fields clear, consistent names across the screens. Behaviour must not change.

This screen stores the texture array it is given as `txs` and the TextureData array as `pi`, then passes both by ref into `TradeScreen` and `ShipyardScreen`. Those screens store the same arrays as `txts` and `pici`, and the gameplay screen calls its texture array `t`. The comment about arrays going by reference so the trade screen works on the same prices and textures is hard to verify when every screen names them differently. I'll call the arrays `textures` and `picInfo` in each screen. The gameplay screen's array is block-specific, so there I'll use `blockTextures`, and its `sf` font becomes `debugFont`. The trade screen's `sf2` becomes `bigFont`.

Because `picInfo` is also the constructor parameter's name, the field assignment has to be `this.picInfo = picInfo`. Without `this`, it assigns the parameter to itself with only a compiler warning, the field stays null, and the failure only shows up later when a screen is opened. Inside the constructor, any other use of `picInfo` after that line now refers to the parameter, not the field. They hold the same reference, so behaviour is unchanged.

Anything that finds fields by string name breaks on a rename. The test harness reads `"t"` through `GameHarness.Field`, so it must change to `"blockTextures"`, and I still need to search for other such lookups. The existing tests should then pass unchanged.